This file, which handles saving and accumulating stats, does not build cleanly at the moment. Its Steam checks refer to `SteamInterface` by bare name through a `using Steamworks;` import, and that name, or something else the import brings in, probably no longer resolves cleanly alongside the project's own types. Other parts of the project are being tidied at the same time. The file should compile again without any change in behaviour. Stat accumulation and the stored Steam-ID preferences must keep working as they do today for subscribed Steam users.

Right now the file imports the whole `Steamworks` namespace and uses `SteamInterface` by its short name in two places. One is the fallback in the web stat-accumulate path, used when the username and password check fails. The other is the block that feeds `SteamStats.StatsInstance.AccumulateStat`. Both check that `SteamInterface` is non-null, `IsAvailable`, and `Apps.IsSubscribed()`. Then they use `User.GetSteamID()` and write `dd_user_steamID` and `dd_user_valid_04` to PlayerPrefs. The trouble is probably name resolution: with the namespace imported, the short name is ambiguous or clashes with something in the project, so the file fails to build. Several enum and type names are being corrected in other files alongside this, so this is part of a wider effort to get the project compiling.

I'll drop the namespace import and write `Steamworks.SteamInterface` at every use. A using-alias for just that one name would also work. But full qualification keeps the file from pulling in anything else from `Steamworks`, and it makes each Steam dependency obvious where it is used. That matters here because there are only a handful of uses.

The conditions, the order of checks, and the values stored in PlayerPrefs must stay exactly as they are. I am only changing how the name is spelled. `SteamStats.StatsInstance` stays unqualified, so I still need to check where `SteamStats` is declared and whether it depended on the import. I should also search for any other short-name Steam references that would break once the import is gone. To test this, I'd pin down that the file compiles. I'd also check that a subscribed Steam session still accumulates the stat and stores the same `dd_user_steamID` value as before.